Validating a barcode with a two-character add-on crashes when the input has fewer than two characters. Substring throws instead of the input being reported as invalid. Short input should be rejected through normal validation, the same way any other bad barcode is.

Right now validateBarCodeString splits the last two characters off as addOnBarcodeString and keeps the rest in barCodeString before it calls base validation. With an input of length 0 or 1, Length - 2 is negative, so Substring throws ArgumentOutOfRangeException. That makes a short but otherwise ordinary bad input look like a programming error. Checking the length up front and setting invalid would be another option, but it duplicates error handling. Instead I clamp both split points at zero. A short input then goes whole, or empty, into the add-on, and the base part becomes empty. The comment says the base refuses an empty string, and the isBarCodeStringValid early return stops us before any add-on checks run. I should still confirm that the base really rejects empty input.

Sibling classes use the same pattern, the other two-character add-on case and the five-character Bookland add-on. They need the same clamp, and their comments need the same update. Tests should feed lengths 0 and 1 here, and 0 to 4 for the five-character case, and check that no exception is thrown and the string is reported invalid. Length exactly 2 also leaves the base empty and should be rejected too.